Several names of the data pool enum share one underlying value, so a pool's string name is not reliable. Uri hosts and per-style extension overrides keyed by that name can come out as an alias, such as a scene pool named "ExportedScenes". Each pool should map to exactly one name, its own.

Today `DataPool` carries a block of alias members such as `Projects = Project`, `SCENE = Scenes`, `Image = Images` and `Mesh = Geometries`. In this file, `style.GetExtensionOverride(DataPool.Scenes.ToString())` and the project and bundle lookups depend on `ToString()`. When several members share a value, .NET does not define which name `ToString()` returns. So an override keyed "Scenes" or "Project" may silently miss, and `UriEx.FromDataPool` may build a host from an alias. I could special-case the formatting, but every caller that stringifies a pool would need the same care. Deleting the aliases removes the ambiguity at its source.

Every use of an alias must move to the canonical member. Here that means `DataPool.Projects` becomes `DataPool.Project` in both the extension override and `TryGetPrimarySingleExtension`. Elsewhere, `Image` becomes `Images`, `Video` becomes `Movies`, `ExportedScenes` becomes `Scenes`, and the same holds for the `DataPoolEx` attribute arguments. The designer pool list will then hold `Geometries` twice, which probably needs a look. A test should pin that `FromDataPool(DataPool.Scenes, ...)` yields host "Scenes", ignoring case.